Project management builds with only some features turned on are broken. With LANGUAGE_CLOUD off, the project operations composer and the open-project services are never registered, even though core project operations need them. Without VIEWS, nothing provides the projects view service at all. Some actions are registered in configurations where the dialogs or wizards they rely on are not compiled in. Every feature combination should compile, and its container should resolve what the core needs. The projects view service should be one shared instance for the whole application.

Right now the container setup puts the registrations for IOpenProjectServices and IProjectOperationsComposer, and the using for the Services namespace, behind LANGUAGE_CLOUD. Project operations are core behaviour and are not specific to the cloud, so any build without that symbol leaves those interfaces unresolvable. IProjectsViewService is only registered under VIEWS and uses the default lifestyle. ManageComplexTasksAction, ManageUsersAction and NewProjectAction are appended to the IAction collection with no guard, while their neighbours carry guards such as VIEWS and PROJECT_SERVER.

I will drop the LANGUAGE_CLOUD guards so the composer and the open-project services are always registered. That only works if the composer itself compiles without the cloud, so its cloud-specific pieces have to go behind their own feature symbols. The same goes for the packaging, change-file-type, editor, settings, batch wizard and server dependencies. The cloud operation provider and its usings go behind LANGUAGE_CLOUD. I still need to check the rest of the composer's body, and the rest of its constructor, so the guarded fields are never used in a configuration that lacks them. Forcing LANGUAGE_CLOUD on everywhere would be simpler, but it would pull the cloud assemblies into builds that are meant to leave them out.

The actions get guards that match the features they depend on: the two manage actions go behind MANAGEMENT_DIALOGS, and NewProjectAction goes behind WIZARD_PAGES. I am inferring that from what they open, so I should confirm that those symbols match where the action classes are compiled. The projects view service becomes unconditional and a singleton. Other parts probably rely on one shared view state, and a fresh transient per resolve would split that state. I still need to check that ProjectsViewService compiles without VIEWS. I also need to check that none of its dependencies are transient in a way that a singleton would capture and hold for too long.

A test should build and verify the container in a minimal configuration and in a full one. It should pin down that IProjectOperationsComposer and IOpenProjectServices resolve without LANGUAGE_CLOUD. It should check that resolving IProjectsViewService twice gives back the same instance. It should also check that the IAction collection lacks the manage and new-project actions when MANAGEMENT_DIALOGS or WIZARD_PAGES is undefined.